The custom-report test checks the saved report's join operators by comparing their ToString() output with the literals "None" and "OR". That ties the test to enum display text instead of the values themselves, so a rename or display change would break it without any real regression. The check should compare the JoinOp values directly.

Today the assertion maps each saved sentence's JoinOp to a string and compares the result with "None" and "OR". This only works while the enum members print as those exact strings. It reads as a test of formatting, when what I care about is that the first group has no join and the second is joined with OR. Comparing against JoinOp.NONE and JoinOp.OR states that intent and gives a clearer failure message when the test breaks. It also no longer depends on member casing, which already differs here, since NONE prints as "None".

I materialize the projection with ToArray so that Assert.Equal compares two arrays of the same element type rather than an array against a lazy enumerable. The rest of the test is unaffected: the placeholder check, the LateInput check and the reload check stay as they are. The test should still pin down exactly two sentences, in that order.